The special offer countdown shows the wrong time left when the device is not on UTC. In Tokyo, for example, it is off by the device's UTC offset. Both the offer panel and the main screen badge should show the real remaining time until the campaign ends, whatever the device's time zone.

Right now SpecialOfferPanel.Update subtracts whole seconds since EPOCH_DATE, taken from DateTime.Now, from Campaign.EndsAt. EndsAt is a Unix timestamp on the server clock. DateTime.Now is local time, so the difference shifts by the device's UTC offset, which the existing comment already admits. MainSceneController computes the badge's diff the same way, so it has the same fault. I could switch to UtcNow, but SettingsManager.Instance.timestampDelta exists to map server time onto the local clock DateTime.Now counts. Adding it to EndsAt fixes both the offset and any server/device skew. I'm assuming the delta is probably already filled in by the time the campaign shows; that still needs a look.

Both call sites need the identical adjustment and updated comments. A test should set TZ to a non-UTC zone like Asia/Tokyo and clear TimeZoneInfo's cache. It should then open the offer and check that the panel's summed parts match EndsAt minus the current UTC Unix seconds within a few seconds. The badge text should match the expected days or hours. TZ must be restored afterward.